The SMS provider settings screen no longer agrees with the messaging config API's field names. A saved NetGSM password or webhook key still shows as "Girilmedi". A successful test send that actually delivered a message shows as a trial-run (indigo) result. Saving the form sends the username, password, sender, İYS filter, sandbox, URL and key under names the API does not read, so edits are probably lost. The screen needs to read and write the names the API uses now, so that what staff see and save matches the server.

Today the screen reads its state from two JSON objects, NetGsm and Webhook, through string-keyed helpers. Whether a secret is stored comes from NetGsm.Bool("hasPassword") and Webhook.Bool("hasKey"). Those two flags drive both the info rows and the password-field hints. On save, the screen PUTs to /messaging/config with netGsm- and webhook-prefixed property names. After a test send, it colours the result emerald when test.Bool("sent") or test.Bool("live") is true, coral on failure, and indigo otherwise.

The problem is that these names have drifted from the API contract. The flags now come back as passwordSet and keySet, and the test reply reports delivered rather than sent. The config endpoint probably expects plain username, password, sender, iysFilter, sandbox, url and key. Nothing crashes, because Bool on a missing property evidently yields false, which is why the rows say "Girilmedi". That is what makes the drift dangerous: every symptom is silent. The same kind of drift shows up in the reports, print and settings-extras code, where keys like from/to and isDefault are also being renamed. So this is one contract alignment across the client, not an SMS-only fix.

I could make the readers tolerant and check both the old and new names. But that hides the next mismatch and leaves dead names behind. Introducing typed DTOs for the config is also tempting, but it is a much bigger change than the rest of this string-keyed client warrants. So I'm renaming the keys in place.

Some things stay as they are. The reads that already match the server stay untouched: username, sender, iysFilter, sandbox and url. The version field in the PUT body also stays the same, still sent as a long or null depending on whether the loaded config had one. The save keeps its distinction between f["..."] and f.Text(...) for password and key. I take the latter to return nothing when the field is left blank, so an untouched password field doesn't overwrite the stored secret. That needs a look to confirm, since renaming the property mustn't change that behaviour. The tone logic keeps its shape, with !ok taking precedence. Only the success source changes from sent to delivered, and live still counts. The message text is still read from "message".

Outside this file, I should check whether other callers of /messaging/config or the test endpoint use the old names. I should also check whether the server accepts the whole body in one shape or splits NetGSM and webhook settings differently. If the server nests them, flat names would still be wrong, so I'll verify against the API before settling this.

Tests should pin the mapping from JSON to screen. A config with netGsm passwordSet true should show "Kayıtlı (gizli)" and the "Değiştirmek için yazın" hint, and with it false, "Girilmedi". The same goes for webhook keySet. The serialized PUT body should carry exactly the new property names, with password and key omitted or null when left blank. A test reply with delivered true should give Emerald, live true with delivered false should also give Emerald, both false should give Indigo, and a failed test should give Coral regardless of the flags.